The host-selection and MX-lookup code is harder to read than it should be. The variable holding each ping result has an unclear name. The resolved entry for a mail domain is called a name server even though it is the domain's own host. The lookup object is declared in two steps, and an extra cast sits on the MX query result. I want this code to read plainly, with names that say what they hold, and with no change in which host or MX server gets picked.

In the host-picking loop, each host's ping result goes into adTim. The loop returns at once for a result above 0 and no more than 200. Otherwise it keeps the smallest positive time seen in time and name. adTim is an unclear name for this value, so I rename it pingTime and leave every comparison exactly as it is. The first-fast-host rule and the handling of exceptions and zero results stay the same. The existing comments still describe them correctly.

In the MX lookup, NSLookup is declared as null and then assigned on the next line. I fold that into one declaration. The result of getMX is cast to ArrayList. I drop the cast because getMX probably already returns ArrayList. I need to check that signature before I remove it, or this will not compile. In the fallback path, the variable named nameServer actually holds the address entry for the mail domain itself, so I rename it host. The null check, the empty AddressList check and the "554 Cannot find MX Server" exception stay as they are.

The DNS stream-reading code gets the same kind of tidy-up: an inlined return, a redundant widening cast dropped, DNS.TYPE_A in place of the literal 1, and the WKS address built with the same format string as the A record. Nothing is meant to change behaviour. Any test should show that host choice is identical across fast, slow, zero and throwing pings, and that MX fallback and the 554 error still behave as before.